Command sequences that repeat an action, such as "Info|Speed|Info", are treated as finished too early. The first Info is already flagged as the last step, because the check matches by value and not by position. A sequence can also stop after a step whose result comes back very quickly. Only the step in the final position should count as last, and every step should reliably continue to the next one.

Both loops over `oCommandMode.ActionList` decide whether the current action is the final one with `action == ActionList.Last()`. The actions are enum values, so this is a value comparison. Any earlier entry equal to the last one sets `m_bIsLastObjectExecute` too soon. Keeping a step counter and comparing it with `ActionList.Count` ties the flag to the position. `Last()` gives no way to tell duplicates apart, so the counter is the simplest reliable fix. I have to apply it in both loops of this file, and probably in the sibling class that uses the same pattern.

There is also an ordering problem in the first loop. `m_bIsNeedContinue` is cleared only after the step has been posted, right before `WaitFinisihed.Wait()`. If UIControll handles the result and sets the flag to true before that clear runs, the true is overwritten. The loop then wrongly ends the sequence. Clearing the flag at the top of each iteration, next to `WaitFinisihed.Reset()` and before anything is dispatched, removes that window. Only UIControll's answer for this step can then set it back to true.

A test should check that with "Info|Speed|Info" the last flag is raised only on the third step. A single-action list should still be flagged as last on its only step. A step whose result is signalled immediately must still let the sequence go on.